ConvertRpShells no longer fits the task-property convention the rest of the HULS and report tasks are moving to. It still imports Weldetec.Core and marks its properties with the older InPut/OutPut direction values and the Default UI type. Every task should declare its properties in the same way, through the shared TaskProperty attribute and enums, with no dependency on Weldetec.Core. The task must keep reading the three curved axial and shear inputs from the execution context and writing the error list and the three capacity outputs under exactly the same names, so existing workflows keep working.

ConvertRpShells declares seven string properties with TaskProperty attributes. Curved_axial_hog, Curved_axial_sag and Curved_shear are marked InPut. ErrorList, Curved_cap_hog, Curved_cap_sag and Curved_cap_shear are marked OutPut. All seven use EnumUiType.Default and pass their context name as the third argument. The file also imports Weldetec.Core, probably only for those attribute and enum types. The convention is now the TaskProperty attribute in GALDALOR.ShipRules.Common, which the file already imports, with InputFromContext, OutputToContext and InputAndOutputContext as the directions. Keeping the old import mixes two vocabularies, and the tasks being moved over alongside this one drop it as well.

The fix is to drop the Weldetec.Core import and switch each attribute to the shared names. Inputs become InputFromContext and outputs become OutputToContext. The UI type becomes EnumUiType.Undefined, since these properties have no UI editor and Default probably has no direct counterpart. I keep the positional third argument and the exact context names. Those strings are what the execution context binds against, so renaming anything would quietly break workflows that feed or read these keys. I also keep every property's direction as it is. It would be tempting to fold ErrorList into InputAndOutputContext, as ReadHulsCapacityModelsNew does for its own error list, but that would change behaviour here and should be its own decision.

I don't know yet whether anything else in this file still needs Weldetec.Core, for example an extension used in ExecuteTask, so I need to check that before removing the import. I should also watch for name clashes once the namespaces change. The report task needed an alias because Weldetec.TaskExecution has its own Run type, so an ambiguous identifier could surface here too. ConvertRpPlates gets the same treatment, along with the other tasks converted together.

A test should reflect over ConvertRpShells and check each property's direction and context name: three InputFromContext inputs and four OutputToContext outputs, ErrorList included, with the names unchanged. Ideally a small execution run would also place the three curved inputs in the context and confirm the capacity outputs and ErrorList come back under their original keys.